Code and tests name the receiver's built-in antenna in several different ways (NONE, Internal, Integrated, GnssAntenna_None), and some Ashtech names differ too. These should all use the antenna enum's own member names, so the project and its tests build and treat "no external antenna" the same way everywhere.

Callers of SetGNSSdevice and the config loader pass the antenna under whatever name each author guessed. This view-model test passes TrotterGnssAntenna.NONE, the licensing driver passes Internal, the base configuration modal passes Integrated, and the antenna name dictionary uses GnssAntenna_None plus Ashtech_111660 and Ashtech_111661. These probably do not all match what the enum defines. The device setup only sets UsedExternalGNSSAntenna when Antenna_model differs from the internal value. So any mismatched "none" name would be recorded as an external antenna, or would not compile at all.

I won't add aliases to the enum. I'll settle on the enum's existing member, Intern, plus ASH111660 and ASH111661, and update every caller. That means this test's Brimeto setup, the driver and engine tests, the loader's default and base overwrite, the licensing fallback, and the base modal. Other places that reference the old names still need a look. A test should check that choosing a receiver with the internal antenna leaves UsedExternalGNSSAntenna unset.